The HeadDeath script writes Unity calls in a wordy way that does not match how the rest of our MonoBehaviours should read. It qualifies calls with `Object.`, prefixes transform with `base.`, and passes a named `value:` argument to SetActive. It should read as plain, idiomatic Unity C#, and what it does at runtime must not change.

In HeadDeath, the icon-hiding branch calls `HeadIcon.SetActive(value: false)`. `Death()` calls `Object.Instantiate` for DeadBody and HeadScore, takes HeadScore's position and rotation from `base.transform`, and ends with `Object.Destroy(Parent)`. None of this is wrong, but the qualifiers add noise. The class derives from MonoBehaviour, so Instantiate and Destroy are already reachable as inherited statics, and `transform` resolves to the same property without `base.`. The named `value:` argument on a single bool parameter says nothing the method name doesn't already say.

I'm dropping the qualifiers. I'm not adding a `using` alias or wrapper helpers, because that would be more code, not less. Overload resolution stays the same. Instantiate still takes an object, a position and a rotation. The score and kill-count PlayerPrefs updates stay exactly as they are. I'm making the same `SetActive` cleanup in GunSelection and LevelSelection so the style is consistent. There is no behaviour to test beyond checking that the script still compiles and that a kill still spawns the body and score, updates the totals, and destroys the parent.